Three problems in the local feature service code. A feature service created through the synchronous path silently ignores the requested maxRecords, unlike one created through the async path. A service whose metadata lists no layers or tables never finishes starting, because the final step that sets its URLs and completes startup is never reached. And late layer-info replies can still act on a service that has already left the starting state. Startup should complete consistently in all three cases.

In the synchronous creation path, the code builds a new LocalFeatureService and calls Start. The comment there says that, unlike the async path, it does not apply maxRecords, so a caller's limit is simply lost. The fix is to set MaxRecords on the instance before Start when maxRecords has a value, which matches the async path. Further down, after UpdateBasicFeatureServiceProperties, the early exit is guarded by a null check on _featureLayerDetails. The comment says an empty list gives a count of zero and no callback ever runs. So a null check is the wrong guard: an empty collection goes on to zero requests and startup hangs.

I'll test for Count == 0 instead. In that case I run the same final step the last layer callback would run: raise FeatureLayers, set UrlMapService and UrlFeatureService, and call UpdateMapServicePropertiesCompleteStart with false. I still need to check that _featureLayerDetails can never be null at that point; probably it is always built before this step. I'm also adding a guard at the top of each layer-info callback that returns early when Status is no longer Starting. Without it, replies that arrive after an earlier failure keep counting up and can call FailStart again. Tests should check three things: maxRecords is applied on the sync path, a service with no layers reaches the started state with its URLs set, and a layer error followed by later replies triggers only one failure.